The town screen's central properties class no longer builds against the components it drives. It reaches into the header, main content controller, extended alert window, peddler window, balloon icons and texts, world map, helper selection and the shared data singletons with member names that those types no longer match. It also expects settings that its prefab-settings block lacks. Until it compiles again, the town screen cannot open: no header values, login bonus, reports, world map or bonus windows. The class should line up with its collaborators' current interfaces and keep its behaviour the same.

Right now this class is a thin coordinator. In Awake it hides every main content, records the default colour of the sub-menu empty area, and loads the troops icon atlas. OnEnable and OnDisable subscribe and unsubscribe the player update event. initShareCache hands the same shareData to every shared DB singleton. The rest of the class is small show and hide helpers for alerts, the world map, balloons and the header. Almost every one of these reaches through prefabSettingProperties or a singleton to a member of another type, and those member names are what break the build.

The cause is drift in the interfaces around this class. The extended alert window probably exposes its alert instances through a contents object now, not a layout-properties block, so basicAlert becomes alertBasic, confirmAlert becomes alertConfirmBasic, and the login-bonus, bonus and data-over alerts follow the same pattern. The main content controller now reports currentContentType, runs execContent through its contents, and its panel is what I take the overlay depth from. The peddler window reports isActive. The headline holds texts. Balloons take iconType, text and localPosition. The world map takes SkipAnimation. Helper selection takes selectHelperTroopsDatas. Link info carries Type and label. The other menu uses color, animationLayoutColor and eventCount. The singleton accessors are inconsistent, with instance, Instance, ins, inst and NowInstance, and the DBs name their dummy-data setters in several different ways. Why they differ is unclear, but I have to match each one exactly and not try to normalise them from here. I will also have to check that everything added alongside, such as the header label and sprite fields and isDelayAlertDisp on the server communicator, lines up with what this class uses.

The prefab-settings block is missing two fields that the code already reads: subMenuEmptyArea, whose colour Awake stores, and the effect sprite used for the fade into the world map. I am adding both as UISprite. I am not writing adapter properties on the other types, because that would keep two names alive for the same thing and only hide the drift.

Two spots change a little more than a name. The kingdom rank progress used to swap spriteName to an image picked by rate index. Now it sets fillAmount from castleData.FameRatio, so the sprite in the prefab must be set up as a filled sprite, or the bar will not move. The fade coroutine now writes eff.alpha, not spriteAlpha. It still ramps from 0 to 1 before the world map opens and back to 0 after, and then deactivates the object. The world map flag keeps the same expression, the negation of isNormalQuest, only under SkipAnimation. I need to confirm that SkipAnimation means what isBusy meant here. If it does not, quest-mode transitions will look wrong.

The helper fetch callback compares retCode against Share.SERVER_CODE.OK instead of NOERROR. I am assuming OK is the same success value. If it is not, every fetch will show the common error alert, so I have to verify this in the enum. The unread-message logic stays as it is: the event mark shows when the count is not zero, and the count goes to eventCount.

For testing, the first bar is a clean compile. After that, the town scene should open with the header showing population, gold and rank with a visible progress fill. Quest entry should fade in and fade out. The login bonus, the defense, help and message reports and the four bonus windows should show at their set depths. The troops and item over-capacity alerts should sit just below the controller panel. An external link should show the confirm alert and then bring back the other menu's colour when it closes.